The module test host can already check which views a view model shows in a context. It cannot check what parameter those views are given. It also cannot see views opened straight through the shell, as the module navigation services do for links such as a ledger voucher, a database health report or a stored global-search link. As a result, tests cannot prove that navigation passes the right voucher, site or seafarer data to the screen it opens. I want the host to capture both the shelled views and the parameters passed to every shown view, so navigation regressions get caught.

The host's dialog recorder implements both ShowInContext overloads. Today each one only appends "module/view" to Shown and drops the argument. The ResolverOverride overload and the object-parameter overload behave the same way. A test can therefore assert that WorkAndRestVarianceReport opened VarianceReportView, but not that the vessel id reached it. Navigations that go through IShellNavigation.OpenView, rather than through the dialog service, leave no record at all. That covers the ledger tab and DatabaseReplication views. The shell instance probably comes from the container, so the host has nothing to observe there.

For in-context views, I keep Shown as it is so existing assertions still hold. Next to it I add a parallel ShownParameters list, filled in the same call, so index i in one list matches index i in the other. The ResolverOverride overload cannot turn its override into a plain object. It will forward to the object overload with a null parameter, so both lists stay the same length. A null entry then means "opened with overrides" or opened with a null parameter.

For shell navigation, I register a recording IShellNavigation in Bootstrapper.Container through an opt-in method, UseShell. I make it opt-in rather than always on because tests that never asked for it should keep whatever shell they get today. UseShell returns the list of (module/view, parameter) tuples so the test can hold it directly. The recorder's OpenView still has to return an INavigationContext. It returns a NavigationContext built from the same module and view. That lets callers that hook or chain on the returned context keep working, although no real view is created. The registration has to happen before the navigation service resolves the shell, which is likely a per-call lookup. That still needs confirming.

Tests should pin down three things, and they need views registered through IModuleService since the real view types need WPF:
- The WorkAndRest navigation shows both report views in order, and the recorded parameters, fed back into CreateViewModel, produce view models that load the vessel name and the seafarer's rank.
- For the Ledger shell navigations, the exact voucher object arrives at LedgerTabView, and a dictionary carrying the company and voucher ids arrives at the previous-year journal tab.
- For DatabaseReplication, the health report receives its site id, and a stored global-search link arrives as a dictionary with SiteId as an int.